The file provider tests still cover opening a return by handing the password's key to FileProvider through StringFunc.SecureFrom and UX.RetractS. That host-side path should no longer be part of this suite. The tests should check only how the provider opens returns on its own.

Today the first test runs its earlier assertions (FilingID and the Applicant name "Smith"). It then opens the same path again, passing StringFunc.SecureFrom(UX.RetractS("secret")) to the five-argument FileProvider constructor, and expects OK and TaxTypeEnum.T1. The second test writes a fresh return, opens it with a key built from "nope" and expects IncorrectPassword and a null FilingXML. After that it opens the file with the four-argument constructor and again expects IncorrectPassword. The key-passing cases depend on UX and StringFunc, which are host helpers, so these tests check the host's handling as much as the provider's.

Other test files are being cut back to what each module guarantees by itself, and this is probably part of that. I'd rather drop these blocks than rework the helpers inside a provider test. The case that must stay is the constructor with no key still returning IncorrectPassword for a protected return. I still need to check whether the host's key path is tested anywhere else.